The door-cover code that samples the neighbouring wall has local names that hide what they are for. The collider whose material gets copied is called `healthy`, the loop variable for how far a probe lands past the panel's edge is `out_`, and the panel's placement point is `origin2`. Anyone reading or changing this probe logic has to work out from context what each one means. The names should say what each value is, with behaviour left exactly as it is: same probes, same material pick, same texture sampling, same layer and placement of the cover panel.

The method probes the wall on both sides of the door. For each side and each of three offsets past the panel's edge, it casts a ray back along `-facing`. The first usable hit sets `material` and remembers its collider. That hit and later hits on that same collider, and only when it is a `MeshCollider`, feed `textureSamples`. That remembered collider then picks the layer of the new `DNC_DoorCover` object, falling back to the layer of the door wall's own collider. The trouble is only in the naming. `healthy` suggests some health check when it is really the collider the material came from. `out_` has a trailing underscore only to dodge the `out` keyword, and it says nothing of its role. `origin2` is just a second origin, which is easily mixed up with the probe `origin` inside the loop.

I'll rename them to `materialCollider`, `past` and `panelOrigin`. `past` matches the comment that the probes land 0.5, 1 and 1.6 m past the panel's edge. `panelOrigin` marks it as the panel's position, set 6 cm out by `Gap`, and keeps it apart from the probe ray origins. I'd rather not restructure anything, such as pulling the probe loop into its own helper. The goal is readability with no risk, and a pure rename keeps every branch identical.

The edge cases are the ones that already exist. `materialCollider` stays null only when no probe gives a usable hit, and then the method returns early with "couldn't find the wall texture next to it". So the null check in the layer choice is only a guard, and it keeps its meaning. The equality test against `materialCollider` must still compare against the collider taken from the first hit. Every use of each name has to be renamed in step, or it won't compile or will bind wrongly. `origin` inside the loop keeps its name.

Elsewhere, similar vague names such as `pos2` and `c0`/`c` in the spawn-spot code are getting the same treatment. Anything else that refers to these locals probably doesn't exist, since they are method-local. A test only needs to confirm that cover placement is unchanged: same material, same layer, same position and rotation for a known door.